In the KRAI LED section, the Set LED On and Set LED Off buttons each glow to show whether the last request succeeded. Today, after an "off" request the result glow still goes to the On button, and the Off button never shows anything. A user who presses Off sees the wrong button light up, or cannot tell whether the call failed. The button that was pressed should glow OK or Error for its own request, so each button reports what it did.

The method takes a `bool on`, works out the time (`_timeToSwitchOff` when switching on, 0 when switching off), and calls KRAISetLED. It then publishes a status message on one of four paths: success, result-flag error, timeout, and reader error code. On every one of those paths it writes `SetLEDOnGlowState` directly, whatever `on` is. The Off button's glow, `SetLEDOffGlowState`, is never set here. That is the bug.

I could add an `on` check inside each of the four branches, but that repeats the same if/else four times and is easy to miss in one place later. Instead I declare a local `GlowState glowState` and set it in each branch. After the branches, one check on `on` writes it to `SetLEDOnGlowState` or `SetLEDOffGlowState`. Every path through the outer if assigns the local, so the compiler's definite-assignment check will catch a branch that forgets it. When `portAndKRAIAntenna` or `_protocolAccessLED` is null, neither glow changes, as before. I should also check whether the property for the other button should be reset when one is pressed. For now I leave that alone and only fix which property gets written.

A test should call the method once with `on` true and once with false, against a reader that succeeds and one that fails. It should check that only the matching glow property changes, to OK or Error as expected. It should also cover the timeout path and the reader-error path for the off case, because those are where the old code was most clearly wrong. The binding for `SetLEDOffGlowState` in the view probably needs a look to confirm it is wired to the Off button.